The import-from-plan form copies each row into the model grid by hunting for columns with a case-insensitive name search, because the comment column's name differs only in case between grids. Names should match exactly, so the copy works the same under Mono and WinForms without that workaround.

Right now, for every cell, the copy loop searches `Datagridview_modele.Columns` with `First` and `StrComp(..., CompareMethod.Text)` until it finds the column whose name matches the `DataGridView_Carnet_Cables` column. It then sets `Value` and `Style.BackColor` through that column's index. The comment explains why: WinForms resolves column names without regard to case, but Mono matches them exactly. That repeats a linear search per cell and hides a naming inconsistency. The real cause is probably the comment column, spelled `Column_COMMENTAIRE` in one place and `Column_Commentaire` in another. I would rather make the names consistent and index `Datagridview_modele.Item` directly by `Columns(j).Name`, which behaves identically on both runtimes once the names agree.

After the change, any column whose name differs in case will fail on Mono, so I need to check every column name across both grids. I also need to find any code that still refers to `Column_COMMENTAIRE`. The schema test should look up `Column_Commentaire` by its exact name, check that it holds the uppercased value, and keep checking the `LightCoral` back color on `Column_Reperer`.